When a small spider's bite kills its target, the spider keeps trying to attack a target that no longer exists. The same happens to other enemy types. After a kill, the spider should stop attacking cleanly. When the spider itself dies, it should no longer react to its agent losing a target.

Right now the attack handler sends "Damage" to agent.TargetTransform with DontRequireReceiver. Then it always subscribes EndWalkToTargetHandler to TargetCompleteEvent again, which loops the attack. If that blow destroys the target, the loop still re-arms against a target that is gone. I check TargetTransform again after sending the damage and subscribe only when it is still non-null. That check probably relies on the target's teardown clearing the agent's reference during the SendMessage call, so I need to confirm that path. I prefer this to adding separate kill bookkeeping because the null reference already marks a fight that has ended.

Separately, EnemyIsDie unsubscribes from ActiveBattleUnit but leaves StopAttacking hooked to agent.ILostTargetEvent. A dead spider could then still run StopAttacking. I remove that subscription at the top of EnemyIsDie. BigSpiderEnemy and ZombieEnemy need the same treatment. A test should kill a target with one bite and assert that no further strike follows. It should also fire ILostTargetEvent after the spider's death and assert that StopAttacking does nothing.